When a restore runs and a copy from an earlier attempt is still sitting at the destination or intermediate path, the original file is not copied. The stale copy is used instead, so the restore can produce outdated or wrong data. The file restored should always come from the current source.

In this file, both the straight-copy path that sets sUnZipFile and the ENUM_NOTENCRYPTED branch call oOrigFile.CopyTo with only the destination path. That overload throws when the target already exists. The first catch swallows the exception, and the second only logs it. The code then carries on against whatever file was already there, which may be left over from an earlier run. The old comments admit this quietly. I'll use the CopyTo overload that takes an overwrite flag, set to true. Deleting the target first would also work, but that is extra code and leaves a window in between; the overload does it in one step.

The existing catch blocks stay, since they still handle real failures such as locks and permissions. A file that is read-only or in use can still make the copy fail. The other restore control has the same CopyTo calls and gets the same change. A test should put a different file at the destination before restoring and check that the destination ends up with the source's contents.